Several single-statement branches and loops in the scroll layer control, such as the offset setter, RefreshItem, the mouse-move handler, Clamp and Dispose, are written without braces. This breaks the codebase's rule that every if, else and foreach body is braced. It also makes later edits risky, because a second statement added under an unbraced condition silently runs outside it. The control should read consistently with the rest of the framework, and its behaviour must stay exactly the same.

Today the scroll layer has several places where an if, else or foreach governs exactly one statement without braces. The offset setter picks between setting itemsPanel.Left and itemsPanel.Top based on _scrollType. RefreshItem resizes itemsPanel to its first child only when Controls.Count is greater than 0. MouseMoveHandler returns early when the mouse is not down or scrolling is off, and raises OffsetChanged only when it has subscribers. Clamp returns 0 for positive offsets. Dispose removes handlers from each child control. All of this is correct, but it breaks the brace convention, and other files are probably being brought in line the same way.

I wrap each of these bodies in braces and touch nothing else. I considered rewriting some of them more idiomatically, for example using the null-conditional invoke on OffsetChanged, a ternary in the setter, or folding Clamp into a single expression. I decide against that here, because the goal is a pure style fix and any semantic rewrite would widen review scope. The null-conditional form, for instance, also changes how a racing unsubscribe behaves.

Since control flow is unchanged, there are no new edge cases to handle. The one thing to check is that each brace pair encloses exactly the statement that was governed before. In particular, in RefreshItem only the Size assignment is conditional, and Scroll_Layer_Offset and Refresh() still run every time. Any existing tests for Clamp should keep passing: a positive offset gives 0, and an offset below Math.Min(0, limit) is pinned to that value. A build without warnings is the main check.